The workflow test-run code for approval steps is hard to read because many local variables have names that misstate what they hold. An approval item object is called "base", a string message is called `ex`, a rule check is described as "executed", an auto-jump check is named as if it only covered reporting to oneself, and participant lists are called receivers. Several helpers also use throwaway names such as `temp`. I want these names to say what the values are, so the simulation logic can be followed and reviewed safely. Workflow behaviour must not change at all.

This code simulates approval activities. For each entry in `approvalItem.ApprovalItems` it builds a `WFTestPreApprovalItem`, sets the assign result, resolves receivers, and then checks the outcome's rule condition. It writes "activityId=approvalItem" into `ApprovalResult` either when there is no compiled rule or when the rule evaluates to true. Elsewhere it checks whether an approval auto-jumps, filters participants by their conditions, groups members by type into a config string, and throws a no-member exception. The logic works. The problem is that the names keep telling the reader something false.

The worst cases are easy to list. `approvalItemBase` holds a `WFTestPreApprovalItem`, not a base type, so it becomes `preApprovalItem`. `isRuleExecuted` stores the result of `EvaluateRuleCondition`, which only reports whether the condition holds, so `isRuleMet` is accurate. `isReportToYourself` stores `_approvalAction.IsAutoJump(ctx, assign)`. The comment there already says reporting to the submitter is only one example of an auto-jump, so the variable should be `isAutoJump`, matching the method. In the participant path, `receivers` holds the values from `_approvalAction.Participants` and sits next to an unrelated `receiverNames` out parameter, so I rename it `participants`. In `ThrowException` the variable `ex` is the localized message string, not an exception, and becomes `message`. In `SetRecieverIdWarpper` the dictionary `temp` maps member type names to members, so it becomes `membersByType`.

I considered renaming methods as well, for example the misspelled `SetRecieverIdWarpper`. I chose to stay with locals. A method rename could affect callers I would have to check across the project, while local renames cannot leak outside their scope. The same reasoning rules out any change to `ctx.TrySetValue` keys such as "ApprovalResult" and "ExecuteLog": those strings are read elsewhere and must stay exactly as they are.

One small restructuring goes with the renames. The method that ends by computing `enParticipant.Any(t => t.Receivers == null)` stores that bool in a variable misleadingly named `receiver`, then branches to return true or false. Returning the `Any` result directly gives the same value with less noise, and the early `return true` just before it stays as it is.

Several sibling files get the same treatment so the naming is consistent. Another `ThrowException` holds an identical `ex` string and needs the same rename to `message`. There `gz_users` becomes `receiverUsers`. A department provider's `ids`, `obj` and `baseData` become `keys`, `referencedRecord` and `propertyField`. In the bookmark/MQ code, `backjob` becomes `bookmark` and `tService` becomes `timeService`. In the file with `gz_users`, a couple of assign-then-return pairs also collapse to a direct return. In each spot I need to make sure every use inside the scope is updated, especially inside lambdas such as the `Where` filter over participants, so that nothing still refers to an old name.

Since nothing should change in behaviour, tests should pin down what this code already produces. When there is no compiled rule, or when the rule is met, `ApprovalResult` should equal "activityId=approvalItem". An auto-jump should set `ActivityInstance.Result` to `MapStateResult.Execute` and return null. Participant filtering should keep only participants whose condition evaluates true. The member config string should still group by type name, in the "Role:(A,B);Post:(C);" form. The receivers check should return true when some participant has null `Receivers`, as well as on the early `return true` path.